Several locals in the tooltip patch code have names that say something the values are not. The second value returned from the drop-level lookup is called a maximum, but it is the extra level shown after the "+". The parsed maximum in the level-token splitter is called "ordinary". The crystal tip body is called "normal". Companion code in other files has the same kind of mismatch, such as a use count named as failures. I want these names to match what the values are, so the item-level and crystal tooltips can be read without misleading the reader. The tooltip output should not change.

In the tooltip postfix for item levels, the code calls ProgressionSystem.TryGetDropLevels with out drop and out max. It then builds "drop+max", which the comment describes as "12+3" for a drop level of 12 with extra 3. The second value is the extra, not a maximum, and TryGetDropLevels itself is getting its out parameter renamed from n to bonus. So "max" here is simply wrong. I'll call it extra. That matches the comment, and it is the caller's side of the bonus.

The maximum-splitting lambda has the opposite problem. It parses the "maximum" regex group into a local called ordinary, checks that it is greater than bonus, and splices in Number(ordinary-bonus)+"+"+Number(bonus). The value really is the maximum, and the comment says so: a maximum of 20 with bonus 5 becomes "15+5". "ordinary" probably echoes the ordinary-failure wording in the crystal code, but it doesn't fit here. Renaming it to maximum ties it to maximumGroup. The conditions stay as they are: bonus>0, a successful parse with NumberStyles.None and invariant culture, and a strict maximum>bonus. The substring splice on the relative group index is untouched.

In ShowCrystalChances, the tip text that CrystalSystem.TryGetPotentialTip produces is held in "normal". That method's own out parameter is named body, so I'll use body here too. The false return that suppresses the original tooltip and the wikiPlain.Invoke argument order stay the same. I'm only renaming rather than restructuring, for example by inlining the values, because these locals are read more than once or passed by out. Readable names are the point.

Each rename is local to its method, so nothing outside needs updating. I still need to check that no other local named extra, maximum or body is in scope in these methods. Since the behaviour is meant to be identical, a useful test pins the existing strings. An item with stored drop levels 12 and 3 should still render "12+3". A level token with maximum 20 and bonus 5 should give "15+5". A bonus of 0, or one equal to the maximum, should leave the match unchanged. A valid potential link should still produce the same crystal tip title and body.